The test harness's frame step runs a coroutine in the same frame that starts it, which is not how Unity behaves. Timings checked against it, such as the rally clock, come out one frame early. Coroutines should first run in the frame after the one that starts them, and the existing job tests should still pass under that rule. The free-ride button setup is also needed by new rule tests, which touch its image material, so building that button should be shared in one place rather than copied.

Today Engine.Frame takes its snapshot of pending coroutines after Start, FixedUpdate and Update have been sent. Anything those calls start lands in the snapshot and is stepped at once. Taking the snapshot before Start means a routine started this frame waits until the next frame, as in Unity. The rally test depends on that timing. It probably starts its clock coroutine at Start, and it only reaches "3 / 60 sekúnd" after three more one-second frames beyond the first, not two. I'll express those as a small loop of three Engine.Frame(1F) calls so the count reads plainly. The first frame and the menu check before them stay as they are. I could have fudged the wait values or added a frame in a helper instead, but fixing the order in the engine keeps every test honest about Unity's timing.

The FreeRideUnlock test builds a freeLevelScript by hand, setting button, cam1, mD, load, locked and unlocked. The new rule tests need the same button plus img, which is probably read on some path. If img stays unset, that path would fail on a null. I'll move this into a protected static FreeRideButton in SceneTest that sets all seven fields, including img. FreeRideUnlock will call it, and its assertions stay unchanged.

Other tests that count frames around coroutines may shift by one as well. That still needs a look across the suite. The tests should pin down both things: a routine started this frame does not advance until the next frame, and the rally time text reads "3 / 60 sekúnd" at the adjusted point.